RGB2YUV discards negative chroma. U and V are computed as signed values with no offset, but they are then clamped to the 0..max range. Every negative U or V becomes zero, which distorts colors toward one side of the chroma plane. Negative chroma should be kept and still bounded by the input bit depth.

Today RGB2YUV multiplies r, g and b by the nine coefficients in RGB2YUVMatrix to get y, u and v. It computes max as (1 << bppInput) - 1 and caps all three values to 0..max. The existing comment says it plainly: U and V are signed with no offset, so the lower clamp of 0 wipes out negative chroma. Luma really is non-negative, so its clamp is fine. The chroma clamp is the bug.

I could add a mid-range offset to U and V instead. That would change what every caller receives, though, and other code probably expects unoffset signed chroma. So I'll keep the signed form and only widen the chroma bounds to -max..max, leaving y at 0..max. I'll also rewrite the comment to match the new behavior.

Callers that assume U and V are non-negative still need a check, for example anything that indexes or packs these values. A test should convert a pure blue and a pure red input and assert that u or v comes out negative rather than zero. It should also confirm that y stays within 0..max.